In the generated data provider class, the method that picks a dynamic query by cursor number first copies the `cursor` parameter into a local variable and then switches on that copy. The copy has no purpose and adds noise to code that is already hard to read. The selection should work directly on the parameter, with behaviour exactly the same as before.

The method takes `cursor`, assigns it to a local `cursorId`, and switches on `cursorId`. Case 0 returns `conditional_P00AT2`, casting each entry of `dynConstraints` to its expected type. The local is never changed or used again, so it is just an alias for the parameter. I plan to switch on `cursor` itself and drop the local. I don't want to go further, such as reworking the long cast list into named variables. That would touch far more lines and make the cast order easier to get wrong, and the casts have to line up exactly with the parameters of `conditional_P00AT2`.

The switch value, the case labels and the cast list stay exactly as they are, so the right query builder is still chosen for each cursor. There are no edge cases, because `cursor` is an int passed by value and is never reassigned before the switch. Nothing else in the file refers to `cursorId`, so removing it should be safe. The change is too small to need its own test. Existing tests that run this procedure with cursor 0 and check the returned SQL and parameters should still pass unchanged, and that is what I will check after the edit.